The alert type filter no longer builds against the current AlertType enum: it skips members called Unknown and Excluded, which the enum apparently no longer has. The combo should list only the real alert types, all checked at start, and the error border should still show on an empty selection.

The current code fills checkedComboAlertType by looping over Enum.GetValues(typeof(AlertType)). It skips Unknown and Excluded and adds every other value, checked, with the enum cast to int as the item value. Code elsewhere now compares against AlertType.SingleAlert, and the sentinel members appear to be None and All, so the old comparisons probably no longer compile. None and All are placeholders, not alert types a user can pick. Listing them would add meaningless entries, and All could duplicate the selection if it is a combined value. So the skip should test None and All. I will reword the comment too, since it no longer matches the access status combo.

In the change handler, the border update calls combo.BorderColorError(isReset) as an extension method. That form probably no longer resolves, so I will call FileAuditMetroHelper.BorderColorError(combo, isReset) explicitly. The behaviour stays the same: the null sender check is kept, and the host is still notified afterwards. The real AlertType members and the helper's signature still need a check. A test should confirm that None and All are absent from the combo, that every remaining item starts checked, and that the EditValue is a comma-separated list of ints.